The enemy tests carry group labels that mean nothing to anyone reading the test list. Each method name starts with a prefix such as G1_, G2_ up to G7_, and the comment above each test opens with the same tag, even though the groups are not defined anywhere a reader would look. This makes test runner output noisy, makes tests harder to find by what they check, and ties them to a numbering that can go stale. The tests should be named and described by their behaviour alone, with unchanged assertions and coverage.

Each test in the EnemyTests class, which derives from HostTest, has a group label in two places. One is the method name, as in G1_EnemySetUpAtItsLevelAndHardMode, G2_AiTicksTheDefaultGraphs and G7_TrapDummyDoorGuardAndCryptWyrm. The other is the start of the descriptive comment above it, as in "G1:" or "G4 through the default graphs as loaded". The rest of each name and comment already says what the test checks: level scaling, encounter zones, AI graphs, perception, attacks, blocking, status effects, charm and summons, traps. So the prefix adds nothing a reader can use.

The fix is to drop the prefix from every [Fact] method name and from every comment. Most comments can simply lose "Gn:" and start with a capital letter, for example "Levels 2 and 3 scale health…" and "A lone goblin wanders…". One is different. "G4 through the default graphs as loaded" has no colon because the label is part of the sentence, so that comment becomes "Through the default graphs as loaded: goblins come on a cultist…" to keep the sentence intact.

I considered keeping the grouping in another form, such as xUnit traits or nested classes. But nothing in these tests depends on the grouping. It appears only in names and comments, and adding trait attributes would bring back the opaque labels in a different place. Plain behavioural names are enough, and the test runner can still filter by class or by name substring.

Two names need care now that the prefix is gone. G4 had three tests, EnemyAttacksOnThePlayer, EnemyBlocksIsStaggeredAndDrinksItsPotion and DefaultGraphsDrinkHealAndBlock, and all stay distinct without it. DefaultGraphsDrinkHealAndBlock and AiTicksTheDefaultGraphs also differ from each other. I still need to check that no other method in the class, helper or test, already has one of the new names. Helpers such as Encounter, Post, Sentry, NoteShows, Rows, Health and IntFact do not clash with any of them.

Other things may refer to the old names. A CI filter, a list of skipped tests, a document, or the host harness could select tests by the G-prefixed names or by prefix patterns such as "G4_". These probably live in other files, so I need to search the project for strings like "G1_" through "G7_" and update every match. Otherwise a filter would silently select nothing and the run would look green while skipping tests.

No new test is needed because behaviour does not change. The check is that the test runner finds the same number of facts in EnemyTests as before, under the new names, and that each one still passes. Any filter I update should also be run once to confirm it matches the renamed tests and does not come back empty.